In the tags group editor, an item's alias cannot be edited unless something has subscribed to the alias check. With no subscriber, every new alias is silently dropped. An alias should be accepted when no check is registered, and rejected only when a registered check refuses it. Separately, adding a notification item can put a duplicate alias into the combo box list, and that should no longer happen.

The `Alias` setter only assigns when `CheckAliasEvent` is non-null and returns true. So an item with no handler attached ignores every change, and no property-changing or changed notifications are raised. The comment on the property even documents this as the behaviour. I'll fold the condition into a single test, `CheckAliasEvent == null || CheckAliasEvent(value)`, and update the comment to match. The short-circuit means the event is never invoked when it is null. When a handler exists and returns false, the value stays unchanged and no notifications fire, as before. The `m_alias != value` guard stays in place.

In the notification-add path, the alias is appended to `ComboboxItems` whenever the item type matches the current mode (email or WhatsApp). Nothing checks whether the alias is already present, so repeats show up in the list. I'll wrap the existing mode condition in parentheses and add `!ComboboxItems.Contains(...)`, so the alias is added only once. Tests should check three things. An alias set with no handler is applied. An alias set with a rejecting handler is not applied. Adding two items with the same alias in a matching mode leaves one combo entry.